Exporting over an existing output file can leave stale bytes at the end of it. When the new export is shorter than the old file, the leftover tail corrupts the result. Re-running an export to the same path should always produce exactly the new contents.

In both open paths of this exporter, the output FileStream for pOutFileName is opened with FileMode.OpenOrCreate. That mode reuses an existing file without truncating it. Whether writeInBinary is true (BinaryWriter) or false, the new data overwrites the start of the file and leaves everything past the new length in place. A comment on the first path already admits this. Seeking and calling SetLength after writing would also work, but it is fragile and easy to miss on one path. FileMode.Create truncates an existing file or creates a new one, which is exactly what is wanted, so I switch both spots and drop the comment.

The metadata writer in the other exporter has the same OpenOrCreate problem for its layout text and needs the same fix. Other writers probably need a check too. A test should first write a longer file at the output path, then export a short recording there, and assert that the result's length and contents match only the new data. For TDMS, the lead-in's remaining-length field should match the actual file length minus the 28-byte lead-in.